In the code that splits the population into per-rank child counts, the running variable is called firstRankCount. It keeps that name even after it holds the second, third and later rank shares, which misleads readers. Rename it to match what it holds, with no change in behaviour.

The method computes the first rank's share as the ceiling of FirstPercentage times popSize and subtracts it from remainCount. The loop then scales the previous share by DecreaseFactor, takes the ceiling, and caps it at remainCount. Every iteration overwrites firstRankCount, so after the first pass the name describes something it no longer holds. A name like rankCount fits every iteration. I'm keeping one variable rather than introducing a separate prevCount and current pair, because the recurrence really is "next share derives from the last one", and reusing one variable expresses that directly.

This is purely a rename, part of a wider cleanup that also fixes names like ChechCardinality and the opaque c locals in the mutators. The arithmetic, the cap at remainCount and the order of Add and subtraction stay untouched. A test should still pin the documented example: popSize 10 yields [3,3,3,1], and the shares sum to popSize.